The accordion control has two bugs. When the body is open, the header shows the closed background colour, and when it is closed it shows the opened one. Also, each time content is reassigned, another scroll subscription piles up for hiding the header. Old content keeps driving header visibility and the subscriptions leak. The header colour should match its state, and only the current content's scroll should count.

The method that picks the header colour sets HeaderActualBackgroundColor to HeaderBackgroundColor when IsBodyVisible is true, and to HeaderOpenedBackgroundColor otherwise. That is backwards. Swapping the two assignments fixes it without touching the properties. AddHideHeaderScrollEvent takes the listener returned by ScrollEventFromScrollableView and subscribes to it, but it throws away the IDisposable that Subscribe returns. Every content assignment that yields a listener therefore adds one more live handler. Earlier content can keep updating lastScrollAmount and toggling the header, and the old views probably stay referenced.

I'll keep the subscription in a field. Before subscribing again I dispose the old one and then store the new one. If the helper returns no listener, the null-conditional makes the field null after the old one is disposed. So switching to non-scrollable content also stops the stale handler. The doc comment still says a new subscription is added each time, so it needs to say replacement instead. lastScrollAmount is left as it is, and the 150 threshold logic does not change. Tests should check that the open state shows the opened colour and the closed state shows the normal colour. They should also check that after content is reassigned, scrolling the old view no longer changes header visibility, and that assigning non-scrollable content leaves no active subscription.